On Mono, the dashboard control that fills the drill-down worklist combo box fails: `AsDataView` does not exist in Mono's DataSetExtensions. The combo box still has to list only worklists that have no SQL where clause, and it needs to work on Mono as well as .NET.

Right now the code calls `worklists.AsDataView()` and binds the resulting DataView to `cbxDrillDownWorklist`. The comment above it says only worklists without a `SQL_WHERE_CLAUSE` should stay in the view. So `worklists` is probably a LINQ query over `dsWorklistSpec.WORKLIST_SPEC` that filters on that column. Mono's System.Data.DataSetExtensions has no `AsDataView`, so this cannot run under Mono. That likely breaks the dashboard tests that now drive forms and filters under Mono.

I'll build the view directly with the `DataView` constructor. It takes the `WORKLIST_SPEC` table, a row filter of `SQL_WHERE_CLAUSEColumn.ColumnName + " IS NULL"`, an empty sort, and `CurrentRows`. This gives the same rows using only core DataView support, with no extension method. Taking the column name from the typed column avoids a hard-coded string. I still need to check that `worklists` applies no other condition. If it does, the row filter must include that too. A whitespace-only clause would not match `IS NULL`, so I should also check whether the old query treated blanks as null. A test should pin that a worklist with a where clause never shows up as a drill-down option.